The race HUD hint always reads "Hold R to be ready!", even after the player rebinds Reset in the controls settings. A player who binds Reset to G therefore sees a hint for a key that no longer does anything. The hint should name whatever key Reset is currently bound to.

Today the hint is built from the keybinder's getRestartString, which is a plain string that the scene setup sets to "Hold R". Nothing ties that string to the input bindings, so a rebind in the settings screen never reaches the race HUD. I plan to give the keybinder the Reset action itself, the same gameplay action the controls screen edits, and derive the text from that action's RegularKey whenever it is read. That is better than patching the string when a rebind happens, because the text cannot drift and there is nothing to keep in sync. The scene setup then passes that action in place of the literal text.

The test needs to cover the whole path. It rebinds Reset to G through the settings UI, then backs out of the controls, the settings and the menu and starts a freeplay level. Once the race reaches Go, it checks that PressToKill reads "Hold G to be ready!". The check has to wait for Go, because the hint is probably not shown before then.